If opening the store's map page fails partway, the guard that blocks repeated taps stays on. The map button then does nothing for the rest of that page's life. A failed navigation should leave the button usable again so the user can retry.

OpenMap guards against double taps with the openingPage flag. It returns early if the flag is set, sets it, awaits CoreMethods.PushPageModel for StoreLocationPageModel with the store, and then clears the flag. The clearing only runs when the await completes normally. If the push throws, for example while the page model initialises or navigation faults, the flag is never reset. The comment says can-execute reads that flag, so the command would stay disabled and every later tap returns at once.

I'll wrap the await in try/finally so the flag is cleared on both paths, and update the comment to say so. I'm not catching the exception here, because swallowing it would hide real navigation faults. It still propagates as before. The early return and the flag set before the push stay as they are. A test should make the push throw and then check that openingPage is false and a second call attempts the push again.